The asset type enum has been consolidated into a single naming scheme. The avatar bake-layer code still uses the old, scattered member names for skins and body regions, so it no longer matches what the rest of the viewer passes in. The skin detection and per-region skin texture selection need to work again with the unified asset types, so avatars bake correctly.

The bake layer code in this file makes two decisions. When a new inventory item is added, it marks the layer as skin by comparing `invItem.InvType` against `Wearable_Skin`. When a layer's skin texture is needed, it switches on the collection's `AssetType` with cases for `Skin_Head`, `Skin_UpperBody` and `Skin_LowerBody`, and loads `Skin.TextureRef_Head`, `TextureRef_Upper` or `TextureRef_Lower`. The caller now builds the head, upper and lower `BakeCollection`s with `ClothingHead`, `ClothingUpper` and `ClothingLower`, and treats skins as `AvatarSkin`. If those cases and the comparison are not renamed, the switch falls through and no skin texture loads. The code also probably fails to compile against the new enum.

I am mapping the old names straight onto the unified members rather than adding aliases, because aliases would keep two vocabularies alive. The eye collection has no case in this switch, and that stays the same. I still need to check other users of the old names. A test should confirm that each region loads the right skin texture reference and that `AvatarSkin` items set `isSkin`.